The quest event handler no longer builds against the regenerated protocol definitions and the current shared services. The event type names it switches on have all been renamed. The add-contact response statuses have new names. The old logging helper and the old REST coroutine entry point are being retired across the project. Every quest event needs to keep doing exactly what it does today: scene loads, dialogue refreshes, project start and continue, sounds, vision toggling, property purchase, character animations, adding contacts and rejecting random quests. Only the names the handler depends on should change.

QuestEvent switches on eventData.e_eventType and dispatches to the scene manager, the nav buttons, the dialogue UI manager, the project manager, the audio manager, property purchase and the NPC and player animation controllers. PlayAnim and the unique-controller switch map the animation event types to Trigger calls. SendAddNpcContact builds a RestAddNpcContact and hands it to RestClient.StartCoroutineRaw, and RestAddNpcContactSuccess branches on AddNpcContactResponse.Status. Errors go through CIELog.Error and CIELog.Warning, yet the same file already calls gtLogger.Log and gtLogger.LogError in the contact callback. So two logging paths are mixed in one file.

The cause is outside this file. The protocol enums were regenerated with new member names, the old logger and REST entry point are being phased out, and other files are moving in the same way. AddTaskBubble already uses start_project, gtLogger and NetworkRestCenter.Instance.Execute. Player uses the new FameLeague and AwardableEnum casing. The scene manager now aliases gtLogger to the global type. Until this handler follows, it will not compile.

The renames are not all one-to-one by spelling, so I map them by behaviour. JUMP_TO_SCENE becomes load_scene and REFRESH_NAV_BUTTON becomes refresh_entrances. REFRESH_DIALOGUE becomes refresh_dialogues, and REFRESH_ALWAYS_DIALOGUE becomes refresh_chats; both still call RefreshDialogueWindows. ACTIVATE_PROJECT becomes continue_project, and SKIP_STAGE_FOR_PROJECT becomes start_project_working, which still calls SucceedCurrActiveProjectStage. PRIVOMEX_VISION becomes set_privomex_vision, ADD_TO_KONTACT becomes add_contact, REJECT_EMAIL becomes reject_random, and the PRIVOMEX_ANIM_* values become play_anim_*. Two of these pairings are less obvious from the names alone: skip-stage with start_project_working, and activate with continue_project. I still need to check them against the protocol definitions rather than trust the names. If I get one wrong, it will still compile and quietly run the wrong branch. The status values follow the same idea: SUCCESS becomes Success, HIGHER_FAME_REQUESTED becomes NotEnoughFame, and UNKNOWN_NPC becomes NpcNotFound.

I am not adding an old-to-new translation layer or aliases. The rest of the codebase references the new names directly, and a shim would keep the dead names alive. Logging moves to gtLogger.LogError and gtLogger.LogWarning with the message text unchanged, and that includes the existing "aniamtion" typo, so log searches keep matching. The REST call goes through NetworkRestCenter.Instance.Execute. The failure callback stays null, as the comment says, so only the success callback's status branches handle outcomes.

Some things stay the same and should be noted. The comment above the project cases still names ACTIVATE_PROJECT and START_PROJECT, and I am leaving it as is. In the animation case, the break inside the anchor-lookup failure and the break after a bad anim target still leave early without playing anything. The new play_anim_approve, disapprove and extra values must still route to the unique controller, and the other nine to the generic one. Boolean.Parse on set_privomex_vision still throws on anything that is not "true" or "false". The cast to KPPNPCGenericComponent in add_contact still throws for other NPC types. Quest data that references events by name probably needs a look too, in case it serializes the old names as strings.

A test should send each new event type through QuestEvent and check that the expected manager call happens. That matters most for continue_project, start_project_working and refresh_chats. It should check that every play_anim_* value reaches the right Trigger method on the right controller type, and that each of the three contact statuses produces the notification or the matching log. It should also check that the add-contact request now goes through the REST center rather than a raw coroutine.